The payment and delivery status enums each have only a single value today: NotPaid and WaitCollect. Nothing can record that a total order or a shop order has been paid or shipped. Tests get around this by casting made-up numbers such as (PaymentStatus)99. We need real paid and shipped states. Orders also need to be able to move into them and keep them once saved.

PaymentStatus holds only NotPaid = 0, and DeliveryStatus holds only WaitCollect = 0. The total-order manager has update methods for payment and delivery status on both the total order and the shop order. The only value they can be given is the starting state, unless a caller casts a bare integer. Several tests lean on (PaymentStatus)99 to prove that an update did anything. That proves nothing about a real workflow. I add Paid = 1 and Shipped = 1 as explicit members next to the existing zero values. I keep NotPaid and WaitCollect at 0 so that stored defaults do not change meaning.

Once real values exist, the tests should use them. In the marketing and group-buy manager tests I replace the casts with Paid. The order record test should set Paid after the rejected (PaymentStatus)99 calls. The out-of-range cases still need to fail with ArgumentException.

The new test in TotalOrderManagerTests must pin down two things. First, after the four updates, the in-memory total order reads Paid and Shipped. Second, the shop order still reads Paid and Shipped after UpdateAsync and a fresh GetAsync, so the values actually reach storage.